The FX rect update writes quad positions using the bare number 3 for the attribute slot, with a comment admitting this is only assumed to be the position slot. Slot selection should say plainly that it targets positions, so it stays correct and readable if the layout changes.

Right now rectZ calls bufferSubData on mPri with slot 3, and does the same on mPBack when it is not null. The comment above it only hopes that 3 means positions. The primitive class documents its slots by index: 0 texture coordinates, 1 colours, 2 normals, 3 positions, 4 ushort indices. Across that class the same bare numbers are used for mData and dg, in clone, in the merge that shifts indices, and in the create helpers. So 3 is correct today, but nothing in the code ties it to that meaning.

I'm giving the slots named constants on Primitive: TEXCOORD, COLOR, NORMAL, POSITION, INDICES, and TYPE_MAX for the array sizes and the clone loop. Here I'll use Primitive.POSITION for both the front and back buffers and drop the speculative comment. The other users, including the debug dump that reads mData[4], switch to the names in the same pass so no bare index is left behind. The values stay the same, so behaviour does not change. A test should check that after rectZ both buffers hold the RectZ positions built from Left, Top, Width and Height.